The surface-editing command in OblaLio.Commands has local variables with generic names that say nothing about what they hold. An adjusted v index is called `num`, the distance between seam neighbours is also `num`, a loop over weights uses `num`, and the "any weight differs from 1" result is `flag`. The u/v remapping code, the seam-interpolation code and the rational check are therefore hard to follow and review, and the many `num` variables are easy to confuse with one another. I want these locals renamed to say what they mean, with the command's behaviour left exactly as it is.

Right now, when the control points are collected for adjustment, the code reads the u index into `u` and the v index into a variable called `num`. Both then get the same remapping when the degree in that direction was raised: an index above 0 and below `nurbsData.uN - 3` (`vN - 3` for v) moves up by one, and an index equal to `uN - 3` (`vN - 3` for v) moves up by two. The u half already reads clearly. The v half hides behind `num`, so the symmetry the comment points out is harder to see than it should be.

In the periodic seam fix-up, `num` holds the magnitude of the vector between the two neighbours of the seam, at index 1 and index uN-2 (or vN-2 in the other direction). That value is the denominator of the fraction `t`, and a zero value falls back to 0.5. The comment above it already calls this quantity the "span", so naming the variable `span` makes the code match its explanation. The same block appears twice, once for the u seam and once for the v seam, and I want both copies renamed the same way so they stay parallel.

In the weight check, the loop variable `num` is a single weight and `flag` records whether any weight differs from 1.0 within 1e-15. If none does, `weightsList` is set to null and the surface becomes non-rational. `weight` and `isRational` state this directly, and `if (!isRational)` reads as what it does.

I am keeping this to renaming alone. The seam-interpolation duplication could be pulled into a helper, but that would change the code's structure. I want a change that can be reviewed just by checking that each use site now names the same thing. Each renamed variable is a local inside its own scope: the v index inside the control-point loop, the span inside each seam block, and the weight inside its foreach. None of them escape, so no other code depends on these names. I do need to check that the new names do not clash with anything already in scope, probably another `span`, `v` or `weight` in an enclosing block. C# would reject a shadowing local, so a clean build confirms there is no clash. `u` already exists next to the new `v`, which fits well.

Nothing about conditions, bounds or tolerances changes. These stay as they are: the remapping thresholds, the `== 0.0` guard with the 0.5 fallback, the equality checks against `originalPoints` that decide whether the seam gets recomputed, and the `CompareWithTolerance(..., 1E-15, 1E-15) != 0` test. I have to rename every occurrence in each scope. If I miss one, the build should fail rather than quietly use the wrong variable, because the old names will no longer exist inside these scopes.

Since the behaviour must not change, any existing tests for this command should pass untouched. If coverage is thin, the useful tests to pin down are these. First, raising the degree in v shifts interior v indices by one and the `vN - 3` index by two. Second, moving a neighbour of a periodic seam keeps the seam point at the same fraction along the span, and coincident neighbours put it at the midpoint. Third, a surface with all weights equal to 1 comes out non-rational, while one weight off by more than the tolerance keeps the weight list.